Loading a table linkbase fails on two kinds of valid input. When a rule node carries a typed dimension whose child is a value or an xpath rather than a member, loading throws instead of recording the dimension. When a label arc's order attribute is written as a decimal such as "2.0", or is missing, loading also throws. Both files should load. A typed dimension should keep its dimension name with no domain. A decimal order should give its whole part, so "2.0" gives 2, and a missing order should default to 1.

When the dimension is read today, any dimension element that has child elements is assumed to contain a member. The code then calls First for a child whose local name is "member". A typed dimension such as one holding a formula:value '7' has children but no member, so First throws and the whole load fails. Checking HasElements is the wrong test. The guard should ask whether a member child exists, using Any with the same local-name predicate that First uses. If none exists, PropPubStrDomain stays null, as it already does for a dimension with no children. A member without a qname child still throws; I am not changing that here.

For labels, PropPubIntOrder comes from int.Parse on the unqualified "order" attribute. That rejects "2.0" and throws a NullReferenceException when the attribute is missing. I parse the value as a decimal with InvariantCulture, so a machine culture that uses a comma separator cannot break it, and I cast to int to keep the whole part. Parsing as a double would also work, but decimal represents values like "2.0" exactly and truncates predictably. If the attribute is absent I use 1. Fractional orders such as "1.5" collapse to 1, which is acceptable because the property is an int.

A test should copy the existing sample data and inject a typed dimension into the second rule node. It should assert that the dimension list reads "eg:CurrencyAxis=eg:INR" and "eg:IdAxis=" with an empty domain. It should also rewrite order="2" as "2.0" and expect 2, then remove the attribute entirely and expect 1.